The catalogue search filter treats *, %, [ and ] in the title or author box as wildcards or malformed patterns. It only handles apostrophes. A search for a title like "C# [2nd ed]" or "50% off" fails or matches the wrong rows. Users typing these characters should get literal matches.

At the moment the filter for dtBienMuc builds a RowFilter string with LIKE '%...%' for ten and tac_gia. It doubles single quotes, but every other character goes in as typed. RowFilter's LIKE gives meaning to * and % as wildcards and to brackets as escape delimiters. An unbalanced [ or ] probably causes an exception when the expression is parsed, and a bare * or % widens the match. The fix is to wrap each of those four characters in square brackets, which is how RowFilter escapes them, and to keep doubling quotes.

I'm putting this in a shared static helper in Common's Functions rather than chaining more Replace calls inline. Chained Replace would wrap the brackets it had just inserted, and other search forms probably need the same escaping. The helper walks the string one character at a time, so no character is processed twice. Both call sites in the form switch over to the helper. A test should cover ', [, ], * and % separately, plus a mixed string, and check that each row is matched literally.